Creating a detail view in a drawing fails, or uses the wrong boundary, whenever the circle sketched for it is not named "Arc1". This happens, for example, when the parent view already holds sketch arcs. The detail view should always use the circle just drawn for it.

Right now I draw the boundary circle with CreateCircle inside an InsertSketch pair and throw away the return value. I then clear the selection and call SelectByID2 with the hard-coded name "Arc1" and type "SKETCHSEGMENT" at the circle's centre. SolidWorks gives sketch segments names that count upward. If the view already has arcs, or an earlier detail left one behind, my circle gets some other name, and CreateDetailViewAt4 runs with nothing selected or with a stale arc selected. Picking by coordinates at the centre doesn't help either, because nothing of the circle lies there.

The fix is to keep the SketchSegment that CreateCircle returns and call Select4(false, null) on it directly. I considered reading the name off the segment and passing it to SelectByID2, but that still goes through a coordinate pick, so selecting the object itself is cleaner. If CreateCircle returns null, I skip the selection. Whether CreateDetailViewAt4 then fails cleanly probably needs a look. A test should add a detail view to a view that already holds an arc and check that the new detail uses the new circle.